When a ranked reference action is dragged back into the unranked list, the reference actions that remain keep their old rank numbers. If you rank A, B, C, move C to the top and then return the middle action, the last one still shows its old rank, leaving a gap. The participant's stored ranking carries the same gap. The remaining reference actions should be renumbered 001, 002, … by their position, and the stored array should match. The solve test should also fail early if the sound a solve plays is missing from the output folder.

Today ListActions_DragDrop resets every row in ListActions to "u/o". It then re-sorts that list by name and rebuilds the current participant's array "the same way as above", which probably means from the rank text of the rows. It never touches the rows left in ListReferenceActions. When a row is dropped into the reference list, the ranks are presumably refreshed by position. A drop out of it is not. So removing anything but the last reference row leaves a hole. After C is moved first, the order is C, A, B, and returning A leaves B with a rank that no longer matches its position.

The existing test misses this. It returns B, which sits last, so "001 C, 002 A" comes out right by accident. I'll change the scenario to return A instead. Then the list has to read "001 C", "002 B", and the unranked list "u/o A", "u/o D". The stored ReferenceActionStructureArrayArray entry for participant 0 has to read "001 C", "002 B", "null A", "null D". That covers both the visible text and the rebuilt array. Later in the test the second removal has to target B instead of A, since A is no longer ranked. That still leaves a single ranked action, so the "YOU MUST RANK AT LEAST TWO ACTIONS" message is still the expected result.

For the fix, I'll renumber in the drop handler itself. Right after the unranked rows get "u/o", each remaining reference row gets its Index + 1, padded to three digits as elsewhere. This has to happen before the array is rebuilt, so the rebuild reads fresh ranks. I could instead recompute ranks while building the array. But then the list text and the stored data could drift apart, and the handler already rewrites text for the other list, so doing it here keeps them in step. An empty reference list simply loops zero times. The doc comment on the handler needs to say that the remaining reference rows are re-ranked by position.

Separately, the solve test already checks ButtonSolved.Visible. A solve plays notify.wav, and if that file is missing the program ends on another thread, which would show up as an unrelated crash. So I'll assert that the file exists in AppDomain.CurrentDomain.BaseDirectory after solving, which makes a missing output file fail with a clear cause.